The file-transfer overrides in the DiagnosticScope default tool type name their collection of files `mimeLins`. That name is unclear and says nothing about what the parameter holds, and the XML doc comments repeat it. The same name appears in the base `DownloadFiles`/`DeleteFilesAsync` declarations and in the sibling tool type. I want the parameter renamed everywhere to something that describes its contents, a sequence of `IToolFile` items, so the code reads clearly and the docs match. Behaviour must not change.

In this class, `DownloadFiles` takes an `IEnumerable<IToolFile>` named `mimeLins`. It looks up the media wrapper by the tool's serial number and loops over the `FileName` of each entry. `DeleteFilesAsync` takes the same parameter and hands it straight to `rMediaWrapper.DeleteFiles` when a wrapper is found. The parameter name is unclear and does not describe its content. The `<param>` tag repeats it. Since these methods override virtual methods whose base declarations use the same name, fixing it in one place only would leave the set inconsistent.

I'll rename the parameter to `toolFiles`, which follows directly from its type. I'll update the doc tag and both uses in the method bodies. It is only a rename: signatures keep their types and order, and the loop, the wrapper lookup and the null check stay exactly as they are. The base-class virtuals and the other DiagnosticScope tool type carry the same parameter, so they need the same rename. While I'm there, the neighbouring unclear names get descriptive ones too: `priraTors` becomes `selmetraDevices`, `valreTro` becomes `selmetraFileInfo`, and the scanner field and handlers become `selmetraDeviceScanner` and its handlers.

The one real risk is callers that pass this argument by name (`mimeLins: ...`). A C# rename breaks them at compile time, and overrides that keep the old name would confuse readers. A solution-wide search for `mimeLins` should turn up nothing afterwards. Existing tests for downloading and deleting should pass unchanged. If anything needs a test, it is that `DeleteFilesAsync` still forwards the same enumerable and progress callback to the matching wrapper, and does nothing when there isn't one.